Several local variables in this page's code-behind have throwaway names that make the logic hard to follow. The music selection code uses `inxd` for a list position. The timetable code builds a `timeTabletDetail1` with a stray numeric suffix. Three broadcast-task handlers each hold serialized JSON in a variable called `str2`. Anyone reading or reviewing these handlers has to work out what each name means. Please give these locals descriptive names that say what they hold. This is a readability cleanup only: playback order, random selection, timetable entries and the persisted broadcast detail must behave exactly as they do now.

The track-picking method returns a track in one of two ways. In sequential mode it looks up `_currentMusic` in `_musicList` with `IndexOf`, wraps to `FirstOrDefault()` when that index equals `size - 1`, and otherwise returns the next element. In the random branch it assigns `new Random().Next(0, size)` and indexes the list. In both branches the position lives in a local named `inxd`. Elsewhere, a loop over added names builds `timeTabletDetail1`, sets its `Title` and appends it to `timeTablet.li`. Three broadcast handlers serialize with `JsonConvert.SerializeObject` into `str2`, and two of them assign that to `dataBean.detail` before `updateDB`.

None of this is wrong in behaviour. The names just tell the reader nothing. `inxd` reads like a typo of "index", `str2` implies a `str1` that doesn't exist, and the `1` suffix on `timeTabletDetail1` suggests a sibling that isn't there. So I'll rename them to `index`, `timeTabletDetail` and `json`. Those are the obvious plain names for a list position, a single detail record and a serialized payload.

I need to be careful about scoping. `index` is declared separately in the `if` and `else` blocks, the same way `inxd` was, so the two declarations don't clash. Each `json` sits in a different method, or at least a different block, just as each `str2` did. I'll still confirm that no enclosing scope already declares `index`, `json` or `timeTabletDetail`, because C# rejects a local that shadows another local in an enclosing scope. In the first broadcast handler, `str2` is assigned right after the dialog's view-model value is read. Every later reference to it inside the `isSelectAll` branch and beyond must move to `json` too, or the build breaks. So I'll rename all uses in that method, not only the declaration.

The rename changes no logic. The `size - 1` wrap, the `Next(0, size)` exclusive upper bound, the exception-to-null path for an empty list and the data passed to `updateDB` all stay identical. There is nothing new for a test to pin down. A successful build plus existing behaviour is the check. If tests exist around track selection, they should still show that the last track wraps to the first and that a random pick stays within the list.